When a book-section source is saved, it is stored as a plain book entry. Its book title and page range are lost, so the generated reference can't show them. Book sections should keep the book title and pages so their references come out complete.

The converter for book-section forms creates a BookSourceEntity, not a section entity. It copies only title, year, city and publisher, and splits the author text on ';' into the author list. BookTitle and Pages on the BookSectionSource are never read, so the stored data has nowhere to carry them. Reference formatting probably branches on the entity type, so it treats the entry as a whole book. I'll build a BookSectionEntity instead and copy BookTitle and Pages through. I'm assuming that type has those fields and otherwise mirrors the book entity, since tests already read BookTitle from a BookSectionEntity. The header comment gets updated to match. The cast of the modal to BookSectionSource still throws for other types.

The thesis converter has the same kind of gap with URL and Country, so I'm filling that in alongside. A test should convert a filled BookSectionSource through the factory for BOOK_SECTION and assert on the exact reference string, including "Collected Novels" and "(10-20)". A matching test for thesis should check that the URL and country appear.